The group direction dropdown in the projection annotation properties control does not work. The setup code calls a direction selector that does not exist and builds the two choices in an argument order that probably does not match the item type. I want the list to show "Справа или сверху" (1) and "Слева или снизу" (-1). The entry matching the current normal sign should be preselected, with zero counting as positive.

The refresh block inside RunSynchronized clears GroupDirectionInput, adds two GroupDirectionItem entries with the text first and the sign second, and then calls SelectGroupDirection. Nothing in the control defines that method. The GroupDirectionItem constructor probably expects the value before the text, so the item creation is wrong as well. Either way the control likely does not compile, or it would put the wrong values in the list. I'll swap the arguments to value then text and check the GroupDirectionItem constructor to confirm that order. Using named arguments would hide a mismatch rather than fix it.

For the selector I'll follow the same pattern as SelectGroupMode. It loops over the items, casts each one, compares Value, sets SelectedIndex on the first match and returns. If nothing matches, the selection stays as it is. The caller already reduces normalSign to 1 or -1 with zero mapped to 1, so a miss should not happen. A test should populate the control with negative, zero and positive signs and check that the selected item's Value is -1, 1 and 1.